Serializing a Role language item in the no-state mode builds a fresh XmlSerializer with attribute overrides on every call. XmlSerializer caches its generated assemblies only for its simpler constructors, so each call generates and loads a new assembly. Memory grows without bound and serialization is slow. Repeated serializations should reuse the serializer built for the same type and namespace.

Today the branch that fills `xover` with XmlAttributeOverrides (ignoring the `_Z` and `_N` members) ends by calling `new XmlSerializer(GetType(), xover, new Type[]{}, null, sNameSpace)` every time. The comment above it already admits the serializer is created new on every call. With that constructor the framework does not cache the generated serialization assembly, so each call compiles and loads another one. Loaded assemblies are never freed, which explains the leak and the slowdown. The overrides are the same for a given type, so one serializer can be reused for each (type, namespace) pair.

I'll add a static `noStateSerializers` Hashtable wrapped with `Hashtable.Synchronized` and key it on `Tuple.Create(GetType(), sNameSpace)`. On a miss, I build the serializer and store it. Keying on `GetType()` and not a fixed type covers subclasses. Under a race two threads may each build one and one store wins, which is harmless. I'll also update the comment. The `xover` setup still runs each time, and trimming that is optional. A test should serialize repeatedly with the same namespace, check that one serializer instance is reused, check that the XML output is unchanged, and check that a different namespace gets its own serializer.